After a class is removed from the class collection, the name, full-name and hash lookups are rebuilt by separate code that repeats how adding indexes items. The two can drift apart. Lookups after a removal should behave exactly like a collection built fresh from the remaining classes.

Today Remove takes the class out of the list, clears fullNameIndex, nameIndex and hashIndex, then walks the list and re-adds each key with its position. It skips any key already present, so the first occurrence wins. That loop copies the indexing rules by hand. Whatever the add path does, for example how it keys the hash index or handles duplicates, has to be mirrored here. The property collection has a similar copied loop, without the duplicate checks, and gets the same treatment. I would rather have one place that defines indexing.

So after the removal I copy InnerList into a temporary list first, because Clear empties it. Then I call Clear, which goes through the OnClear override and probably resets the indexes. Then I feed the remaining classes back through AddRange, so every item passes the normal add path. It is O(n) per removal, as before. I still need to confirm that AddRange routes through the indexing Add and keeps the first-wins behaviour for duplicate names. A test should remove a middle class and check that each lookup returns the right class at its shifted position, including when two classes share a short name.